The scripted UI driver can't reach two common things. First, lists where every row has a delete button with the same name, such as mail and purchase history. `click b_close` hits the last matching button, so tests have to dig into the scene and invoke the first row's button by hand. The same goes for picking one specific Item row in the profile. Second, sliders such as the sound volume can't be set or read through commands, so the settings test sets the component directly. Tests should be able to click a named control inside the row that shows a given text, move a slider with `type`, and see a slider's value in the screen dump.

Today `Click` looks for a target in three steps. First it takes the last active object named NAME that has a usable Button. Failing that, it takes the last active object of that name that is Clickable. Failing that, it takes the last usable button whose child Text reads NAME. The button and the plain target live in two separate variables, `b` and `target`. Rows in a list are clones of one prefab and share their child names. So "the last one" is the only row a test can reach. That is why the popup tests have a `DeleteFirst` helper that calls `GameObject.Find` and invokes `onClick` itself.

I want "NAME TEXT" to mean: the object NAME inside the row that shows TEXT. I split the argument once, on the first space. NAME is the first word, and TEXT is the rest, so it may contain spaces (the Thai strings do). This form only kicks in when the whole string matches nothing by the existing rules. That keeps every current command meaning exactly what it did, including "50,000 ชิป", which matches as a button label before it is ever split. To find the row, I take the first active object whose Text, trimmed, equals TEXT. Then I walk up its parents, and at each level I look for NAME among the active objects under that transform. The nearest ancestor that holds a match wins, which is the row itself rather than the whole list. Matches are found with the same button-then-clickable rule as a plain click. One edge case: if two rows show the same text, the first one in the active list wins.

To make this readable I pull the first two rules into a helper that returns a GameObject. The button-or-clickable choice then applies the same way at the top level and inside a row. Next I derive `b` from the final target only if that target carries a usable Button, and I leave the rest of the click path as it is. A small `Under` check walks the parent chain. I also factor the invariant-culture float parse into `Number`, because `wait` and the new slider path both need it.

For sliders, I extend `Type`. It still prefers an active InputField named NAME, and falls back to an active Slider of that name, setting `value` when the text parses as a number. The error message tells apart a missing control from a bad number. A separate `slide` command would also work, but `type NAME VALUE` already means "give this control a value". The dump gains " [slider] " followed by the value in invariant culture, so the settings test can assert `sound [slider] 0.25` instead of reaching into `PopupSetting`.

The popup tests change to match. `DeleteFirst` goes away. Mail deletion becomes `click b_close` with the friend-notice text. The history test deletes the chip purchase by its text and checks that the gold purchase stays in `Purchases`. The profile test buys a second item and clicks `Item(Clone) 6 วัน` to choose the crown row. The test file needs `System.Linq` for `Single`.

The tests should pin down a few things. Row-scoped clicks must hit the intended row and not the last one. A plain name must still win before any splitting happens. The slider value must show in the dump after a close and reopen. And the volume preference must follow the slider.